In the user login API call, the success callback builds a `Model.UserLoginModel` but keeps it in a variable named `aPPInfoModel`. The name looks copied from an app-info call. It misleads anyone reading or debugging the login flow into thinking they are handling app info and not login data. The local variable should carry a name that matches its type and purpose. Nothing about how the login response is parsed, saved, checked for updates or passed to callers should change.

Today the login request's response handler creates a `Model.UserLoginModel` and assigns it to a local called `aPPInfoModel`. It then fills `CommonInfo`, `AuthInfo` and `AppVersionStatus` from the response JSON and calls `SaveUserAuthInfoAtPlayerPrefs`. If `HasAppUpdate` is true, it hands the model to `ShowAppUpdateDialog` and returns early. Otherwise it sets `PassingTime` from `apiStartMs` and clears `IsParseFailure`. On an exception it logs "APIUserLogin JSON parse failure" and sets `IsParseFailure` to true. In both of those cases it finally passes the model to `successAct`. The variable name is the only problem. Its odd casing and "APPInfo" wording don't match the type it holds, and that probably comes from another API method in this class that really does deal with app info.

I'm renaming the local to `userLoginModel`, which mirrors the type name, rather than something shorter like `model` or `loginModel`. The type name is already the clearest description, and other handlers may follow the same pattern. The rename has to cover every use inside the lambda: the assignments, the `SaveUserAuthInfoAtPlayerPrefs` call, the `HasAppUpdate` check, the `ShowAppUpdateDialog` argument, the catch block and the final `successAct` call. If any one is missed, the code won't compile, so the compiler will catch an incomplete rename.

The variable is local to the closure, so no other file or signature is affected. The early return after `ShowAppUpdateDialog`, the timing calculation and the parse-failure flag all behave exactly as before. No new test is needed beyond confirming that the project builds. If login tests exist, they should still show `successAct` receiving a model whose `IsParseFailure` is true on malformed JSON and false on a valid response.